In GetGoogleProducts, the loop over an order's lines names each element "product", but each element is an order line with its own Product, Quantity, UnitPrice and Discount. This makes "product.Product" confusing to read. The variable should be renamed so the code says what it holds, with no change in behaviour.

Right now GetGoogleProducts walks order.Lines and binds each element to a variable called product. From that variable it reads product.Product to build the GoogleProduct, and it sets Quantity from the cast quantity, Price from UnitPrice and Discount from Util.SafeDivision of the discount by the quantity. The name is wrong: the element is a line that carries a product, not a product. That is why the constructor call reads as product.Product. Renaming the loop variable to line makes it line.Product, line.Quantity and so on, which matches the data.

This is only a rename. The int cast on Quantity stays, and so does the per-unit discount computed with SafeDivision, so the output cannot differ. I am making the same kind of naming cleanup in other files, such as replacing item, flag and text2 with meaningful names. No test needs new assertions; any existing test on the generated Google products should still pass unchanged.